In TimeOffView, the nested template class that builds each row of TimeOffRequests has an opaque name, hj, which tells a reader nothing. It should have a descriptive name so that the row-template code and its loader are easy to follow and maintain. Behaviour must not change.

TimeOffView has a private sealed partial class called hj. It holds parentValues and a root reference to the view. Its other partial half, in another file, provides LoadDataTemplate. RequestTemplateLoader builds an hj with parentValues set to an array containing root, then calls LoadDataTemplate on it. The name hj is unclear, and the doc comment on RequestTemplateLoader has to point at it as "the cell built by hj", which helps no one. The class builds the request row, so I'm renaming it RequestRowTemplate to match the comment's wording.

Because the class is partial, both declarations must be renamed together. If they weren't, the compiler would treat them as two separate classes, and the loader would find no LoadDataTemplate on the half it constructs. I'll also update the construction site in LoadDataTemplate and the summary comment, rewrapping the comment since it gets longer. I should still search the project for any other references to hj. Nothing else changes. A build and a check that TimeOffRequests rows still render are enough to confirm it.